The GDK achievement-progress test is brittle. It assumes the first throttled progress message arrives after exactly one frame. It also requires that nothing else at all is sent in the frames that follow, and it checks the message type only on the first batch. With new goal, power-up and summary tests, other traffic such as inventory or summary messages can appear in those frames. The test should check only progress messages and tolerate when within a few frames they are sent.

Right now the test calls TrackProgress twice for "CupsHit". It advances one frame and takes whatever Core.Sent() returns as the first batch. It then runs two more frames and asserts that Core.Sent() is completely empty. Finally it polls for up to ten frames for the second batch. The type check, Message 20, is applied only to first[0]. So the test breaks in two ways: the first send is a frame late, or some unrelated message shows up in those frames. Neither case has anything to do with throttling achievement progress. The new goal tests already filter Core.Sent() by Message 20, and that points to the fix here.

I'll add an IsProgress predicate that matches Message 20, and a NextProgress helper. The helper steps one frame at a time, up to ten frames, and returns the first non-empty batch of progress messages. The gap check becomes "no progress messages in the next two frames" rather than "nothing sent". The separate assertion on first[0]["Message"] is no longer needed, because the filter guarantees it. The test still has to pin down three things: exactly one progress message per batch, the metric name on the first, and the second reporting a Quantity of 2.